A few helpers in the service library store a value in a local variable only to return or use it on the very next line. This adds noise without adding meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In the method that builds a StreamFileInfo, the code fills an object initializer into a local called info, leaves blank lines after it, and then returns info. The upload wrapper assigns the result of UploadHelper.UploadFile to localToken and then returns localToken.ToString() inside a try block. Neither local is used anywhere else, so returning the expression directly is equivalent. The object initializer still sets every property before the value is returned, and the ToString call still runs inside the try, so the existing catch handles exactly the same failures.

Related spots in the relay handler and the conversion error path have the same pattern and get the same treatment. This is purely a readability cleanup, so I don't add new tests. The existing tests for building stream info and for uploads should pass unchanged, which confirms that property values and error handling stay the same.